ChatFrame uses bare numbers where the project already has names for them. It sends chat with the raw protocol id 5004 and records the player's own message with chat type 1. These magic numbers hide what is meant and can drift out of sync with the rest of the code. The chat screen should use the named protocol and chat-type values, with no change in behaviour.

Sending a chat in ChatFrame calls SendToGameServer<ChatRequest_5004> with the literal 5004. When the player's own line is echoed, UpdateMyChat builds a ChatResponse_6004 with type set to 1. Both are magic numbers. The request itself already uses (int)_currChatType, and other screens are moving the same way: Register, Login and MailItem now use WebProtocol and enum members instead of literals. So I'll use the WebProtocol chat-5004 member for the id and (int)EChatType.World for the echo.

I need to check that the WebProtocol member I pick really maps to 5004, and that it converts to whatever the first parameter of SendToGameServer expects. I also need to check that EChatType.World is 1, or the echoed message would land in a different channel. Keeping the value fixed at World, rather than switching to _currChatType, keeps current behaviour. Whether the echo should follow the current channel is a separate question. A quick test should show that a sent message still reaches protocol 5004 and shows as a world-type entry.